Choosing a trade name sometimes overwrites the recipe's pharmacy with a stale one, for example one remembered from an earlier selection or another recipe, when the trade name changes without its list being opened. The pharmacy should be restored only after a real selection from the list.

When the trade name list opens, TrnLinkBox_OnSelecting stores Recipe.Pharmacy in RecipeGeneralPreviewForm.pharm. The handler that runs after a trade name is chosen writes that value back into Recipe.Pharmacy whenever it is non-null, then calls NeedMoreData and refreshes PharmacyLinkBox. The value is reached through the type name, so it is probably shared across form instances, and nothing ever clears it. Once the list has been opened anywhere, any later trade name change goes through the restore path. That includes changes made without opening the list, and changes on another recipe. The recipe then gets an old pharmacy.

I keep a per-instance flag that records whether this form opened the list. The restore runs only when that flag is set and a pharmacy is stored. After restoring I clear the shared value, and I reset the flag every time the handler runs. I avoid clearing pharm alone because that still lets a value saved by another form leak in. Tests should check three cases: changing the trade name without opening the list leaves the pharmacy untouched, choosing from the list restores it, and a second form is not affected.